The debug panel breaks on bad input and at startup. Typing text without a colon into the prefs editor or the scene-helper field throws instead of being ignored. The per-frame status text also throws before the asset bundle manager exists. Both should just do nothing.

Both input handlers split the field text on ':' and read chunks[1] right away. Entering something like "fps" with no colon gives a one-element array, so indexing throws IndexOutOfRange. The comments describe only the "key:value" and "a:b:c" forms. The simplest fix is to return early when there are fewer than two chunks. "a:b:c" still works as documented, using only "b". I won't treat a missing value as an empty string, because that would silently write a pref or helper entry with no value.

Update rebuilds the text every frame from LoadSceneHelper.Instance.FullInfo() and other state. Before AssetBundleManager.Instance is set, it probably hits a null reference and floods the log. The fix is to skip the frame while the manager instance is null. I still need to check whether LoadSceneHelper.Instance can itself be null at that point.

A test should enter colon-less text into both fields and assert that nothing is stored and nothing throws. It should also run frames with no manager present and assert no exceptions.